Two config bugs need fixing. Saving the config writes the wrong value under "ResolutionIndex", so the chosen resolution probably does not come back correctly after a restart. Loading the config fails when "MoreGames" is missing from it. When the key is absent, "more games" should simply be off.

In the save routine, every setting is written into O_Menu.configHash with Utilites.HashSet, and then the table is serialized to Config.plist. The "ResolutionIndex" entry is wrongly filled from O_Menu.showTips, a copy-paste slip from the "ShowTips" line above it. So the stored index is really the tips setting. The fix is to store O_Menu.resolutionIndex under that key. The read side should still be checked, to confirm it casts "ResolutionIndex" to the same type resolutionIndex holds.

In the load routine, O_Menu.moreGames is set by casting hashtable["MoreGames"] directly to bool. Hashtable returns null for a missing key, and unboxing null throws, so an older or hand-edited plist without the key stops the load partway. I treat a missing value as false, which keeps the one-line form. The URL lines that follow use string casts, and those quietly become null. A test should cover two things: a plist without "MoreGames" loads with moreGames false, and a saved resolutionIndex comes back intact.